Converting projected coordinates (easting/northing) from one datum into geographic or cartesian coordinates on another datum gives wrong positions whenever the two datums use different ellipsoids. Once the easting/northing has been turned into longitude/latitude, the point still lies on the source datum, but the step that turns it into geocentric X, Y, Z before the datum shift uses the destination's ellipsoid. The error grows with how far apart the two ellipsoids are. The geocentric step should use the source ellipsoid so that these conversions match the expected reference values.

`DeLongLatVersXYZ` takes its semi-major axis and eccentricity from `GetActiveProjection.Datum.Ellipsoide`. In the easting/northing source path, `DeENVersLongLat` runs first, and afterwards the destination projection can be the active one. `ChangementGeodesique` then calls `DeLongLatVersXYZ`, which builds the cartesian point on the destination ellipsoid. The shift parameters, which are destination minus source, are then applied to a point already sitting on the wrong ellipsoid. The branch for a cartesian destination has the same fault, because it calls `DeLongLatVersXYZ` straight after `DeENVersLongLat` and before `ChangementGeodesiqueXYZ`.

One option is to switch the active projection back to the source around the call. I would rather not, because the same function also reads its input angle unit from the active projection, and toggling global state inside a helper is fragile. Instead I give `DeLongLatVersXYZ` an optional ellipsoid argument that falls back to the active projection's when it is omitted. Callers that pass nothing keep their current behaviour. The two datum-change sites pass `mProjSource.Datum.Ellipsoide` explicitly. The angle unit still comes from the active projection. Whether that is right in every path is a separate question that probably deserves a look, but this change does not alter it.

When both datums share an ellipsoid, the result should come out unchanged. Testing should cover several cases: an easting/northing source converted to longitude/latitude on a datum with a different ellipsoid, checked against a known reference point; the same source converted to a cartesian destination; and a longitude/latitude source, to confirm nothing regresses. Other callers of `DeLongLatVersXYZ` may also need checking, to see whether they rely on the active ellipsoid while the source is what they mean.